The personality panel receives photos in chunked sections. When a second photo arrives with the same section count as the previous one, the old, completed buffer is reused, so the new photo is not assembled properly. Separately, a tag that has just been read is never stored in the tag list. Each new photo should assemble cleanly, and read tags should appear in the player's tag list.

Today the handler for section messages keeps m_sectionPic between messages and only allocates a new array when it is null or when its length differs from msg.m_sectionNum. After one photo finishes, every slot is still filled. If the next photo uses the same number of sections, its chunks land in a buffer that already counts as complete, so old data gets mixed in. I plan to also reset the buffer when CheckPhotoComplete already reports it full. That keeps the intended piling-up across messages for a photo still in progress. A simpler reset on every message would break that accumulation. A test should send two full photos with the same section count and check the second result holds only its own chunks.

Second, in the tag-reading branch, m_tags is created when null but m_readingTag is never added. I'll prepend it with AddvalueAtListFirst, which probably puts the newest tag first. Whether that helper allows duplicates still needs a look.